The pack monitor misbehaves on incomplete data. When a pack has no cell voltage data, its max/min cell header carries no cell number, and reading the cell index throws instead of giving a neutral result. The average cell voltage can come out wrong when the device reports more cells than are actually in the list. When fewer telemetry values arrive than expected, the blanking of the missing meters hits the wrong entries for any group that does not begin at the start of the list. Partial or empty data should show sensible values without errors.

Right now the pack summary takes the cell number from the text after the last "C" in MaxVoltCellHeader and MinVoltCellHeader and feeds it to int.Parse. That only works when the header ends in "C" plus digits. With no voltage data the header has no number, so int.Parse throws. If there is no "C" at all, LastIndexOf gives -1 and the whole header is parsed, which also throws. I'll switch to int.TryParse and fall back to 0 for MaxCellVoltIndex and MinCellVoltIndex. I'm not adding a pattern match on the header: it is built from a resource string plus "C{0}", and the existing "last C" rule works whenever a number is there. The empty-string and no-"C" cases both end up at 0. I'll update the comment so it describes the fallback.

In the PX cell calculation, cellAvrVoltDigitPX is avgVol divided by rcvCellNum. avgVol is probably summed only over the cells that exist in cellList, so when rcvCellNum is larger than cellList.Count the average is too low. I'll divide by Math.Min(rcvCellNum, cellList.Count) so the divisor matches what was summed. One case still needs a look: if either is zero, the result depends on the numeric type of avgVol. It could be a NaN or an exception.

ExtractTeleMeterData takes a start offset, but the loop that clears meters from rcvNum up to meterNum writes to teleMeterList[i] and ignores start. For any group with a nonzero start, it zeroes and sets "NormalOff" on entries in the wrong region and leaves the real missing meters stale. Indexing with start + i fixes that. I should check that the fill part of the method uses the same offset, so the received and cleared ranges meet at start + rcvNum.

Tests should cover these cases. A header with no trailing number, or with no "C", should give index 0 without throwing, and a normal header should still give its number. The average should be computed correctly when rcvCellNum is larger than the list. A telemetry call with nonzero start and rcvNum less than meterNum should clear exactly the entries from start + rcvNum to start + meterNum - 1 and leave earlier groups alone.